The SQL Server sync and the Access sync each work out for themselves which monthly log tables to read, such as DeviceLogs_3_2024 for March 2024. Each one walks the months from the start date to the end date and builds the table name. Because the same logic lives in two places, a fix or change to the naming or the month range has to be made twice and can drift apart. The month-table rule should be defined once, so that both sync paths always read the same set of tables for a given date range.

SyncFromSqlServer and the Access sync further down both use the same loop. It starts at the first day of startDate's month, runs while monthStart <= endDate, and steps with AddMonths(1). Inside the loop it pulls out the month and year and formats DeviceLogs_{month}_{year}. The copies are identical today, but nothing keeps them that way. The comment in SyncFromSqlServer describing the per-month tables also describes a rule that both methods depend on.

I'll move the month walk and the name formatting into one private static iterator that yields the table names for a start and end date. Both loops then become a foreach over it. Each loop body keeps its own command: SqlCommand in one, OleDbCommand in the other, with its own parameter handling and its own default look-back. Only the table enumeration is duplicated, so only that moves. I'll also move the explanation of the naming rule onto the new helper's doc comment and shorten the inline comment. The iterator is lazy, but each call site consumes it straight away, so behaviour should not change.

The edge cases come from the bounds. Starting from the first of startDate's month means a start in the middle of the month still includes that month. Because the comparison is <= against endDate, a range that ends on the first of a month still includes that month's table. A start date later than the end date gives an empty set, or at most one month when both fall in the same month. A range that crosses a year end has to roll over correctly, for example from DeviceLogs_12_2023 to DeviceLogs_1_2024. Tests on the helper should pin these down: a single day, a range across months, a range across a year, and the names without zero-padding.